When a cut-throat game is loaded from a cloud save, the winning score shown on the table comes out wrong, probably stale or default. After a load, the displayed target should match the saved game's settings, so players see the correct score they are playing to.

In the load path, `scorekeeper.updateWinningScore()` runs right after the player counts are set (`MAX_ALL_PLAYERS`, `MAX_HUMAN_PLAYERS`, `NUM_AI`) and before `DisplayValues(true, -1)` and the dialogue setup. The table is set up later, through `PP.setupTableSinglePlayer(false)` and `TableTopChooser.TTC.SetUpTableTop()`. Whatever the winning score is derived from is probably not settled yet at that early point, maybe values that the table setup applies or resets. So the text it writes is wrong, or it gets overwritten once the table is built.

I'll move the call to just after the table-setup block and before the load flags (`isCustomGame` and the others) are cleared. It still sees the loaded-game state, but only after everything it might depend on has run. I need to check that `DisplayValues` doesn't depend on the winning score having been updated first. The cloud save/load test should assert that the score sheet text appears among the on-screen texts after reloading.